When an IFC wall occurrence has the predefined type NOTDEFINED and is linked by IfcRelDefinesByType to an IfcWallType that declares a concrete type such as SHEAR, the imported tables should report the wall's predefined type as SHEAR, not NOTDEFINED. This matters because authoring tools often put the meaningful type only on the type object. There needs to be a test that pins this behaviour down.

The existing tests read the wall-ifc4.ifc sample and check the tables that Import.ExtractMicroIfcTables returns through AssertTablesHoldTheWall. In that sample the wall entity #26 carries .STANDARD. directly, so nothing covers the case where the occurrence defers to its type. IFC allows an occurrence to be NOTDEFINED while its IfcWallType holds the real value, and consumers expect the effective value. I want a test showing that the StringProperties entry for Wall under PredefinedType_WallType comes from the type in that situation. Whether the importer already resolves this or needs work still needs a look. If it doesn't, the importer change goes in a separate file.

I'd rather not add another fixture file for one variation, so the test edits the sample in memory. It finds the line starting with "#26=", swaps .STANDARD. for .NOTDEFINED., and inserts an IfcWallType #31 with .SHEAR. and an IfcRelDefinesByType #32 that links #26 to #31. It writes the result to a temp file, reads it with IfcFileTools.ReadFile, and deletes the file in a finally block. The test asserts that the wall is still declared as IfcWall, so the type object isn't confused with the occurrence, and that the predefined type value is "SHEAR". It assumes ids #31 and #32 are free in the sample, which is worth checking.